Several names in the sync code say something other than what the code does, and that makes upload and sync problems hard to follow. Examples: a variable named for paid sales holds the result of the general sales upload, and a "fin" timespan is really a duration. The naming should match the behaviour, so the sync flow and its error messages read correctly. Behaviour must stay exactly the same.

In the upload routine, `rVentaAbonada` and `rVentaAbo` sit next to each other. `rVentaAbo` gets the result of `SyncVentas.init()`, which is the plain sales upload, and its error is reported as "Subir Ventas-". The near-identical names suggest both are about paid sales, which is misleading. I'll rename it to `rVentas` so it matches the step and the message. In `RevisarTiempoSincronizacion`, `HorarioFinSincronizacion` is `DateTime.Now - HorarioInicioSincronizacion`. That is an elapsed TimeSpan, not an end time, so `DuracionSincronizacion` fits. The greater-than-60-seconds check and the log line keep the same logic.

The same mislabelling shows up elsewhere, so I'll fix it alongside. `LlenarBDSqlite` actually opens a LocalDB `SqlConnection` against an .mdf file, so it becomes `LlenarBDLocal`, and every caller must be updated or the build fails. In `VentasAbonadas`, `vendedores`/`fechaVendedor` hold paid sale folios and the last-sync date. I'll also drop redundant `.ToString()` calls on strings. These are pure renames: the error prefixes, queries and control flow stay the same. A compile plus a run of the existing sync path should confirm that the same strings are logged and returned.